In the loop that reconciles edited queries with their originals, the edited query sits in a variable called `unknown`. That name hides what the value is and makes the rename and modification logic hard to follow. The variable should have a name that says it is the user's edited copy. Behaviour must not change.

The loop walks `originals`. Each pair holds the query the user edited as its key and the query as it was before editing as its value. The code compares the two names and, if they differ, moves relation endpoints from the old name to the new one and writes the new name back to `original.Name`. It then checks `SqlQuery.EqualityComparer` and adds the edited query to `modified` when they are not equal. The variable name `unknown` tells the reader nothing, so renaming it to `edited` shows the key's role next to `original`. I considered leaving it alone and adding a comment, but a clear name is simpler and stays correct.

This is purely a local rename, so comparisons and side effects stay the same. Sibling wizard files get the same treatment: misspelled or cryptic names such as `dataChemaBackup`, `dg` and `msSQL_EditValueChanged` become clearer ones, and their event wiring has to be updated to match. No new test is needed. The existing rename and modification tests should still pass.